In the intro player, if the player presses skip at about the moment the intro music finishes, the scene may be left twice. This can start the next load twice. It should leave the scene exactly once, whether the music ends first or the skip comes first, and log no errors.

The IntroPlayer state in StartGameFSM shows the loading image, plays the intro AudioSource, and moves on either when the clip ends or when the player presses a skip key such as Space. These two triggers are probably checked on their own paths. If the skip arrives in the same window that the music is ending, both paths can call the game settings' leave-scene routine. Nothing records that one of them has already acted, so the scene is left twice. I want a single guard in the state, so that whichever trigger fires first does the leaving and any later trigger is ignored. I prefer that to adding a check at each trigger, which would need to stay in step.

The test uses a clip of 0.05 s so the music ends within a few frames. It runs three frames, holds Space for one frame, releases it, then runs three more frames. It counts calls through OnLeaveScene, expects exactly one, and checks that no errors were logged.